The animation menu script is hard to follow because its variable names say nothing about what they hold. The field holding the animation component is called script_00. Inside the button handlers the object found by the "myRobot" tag is tempG, and the animation components are script_01 and scriptR. Anyone reading or extending the menu has to trace each name back to see whether it refers to the player or the robot. I want these names to say what they refer to. Every menu button must behave exactly as it does now, whether or not the player is linked to the robot.

Each entry in the animations menu follows the same shape. It sets moveCtrlScript.externalAnims (true for the clips, false for Idle). Then it checks StaticSwitches.LinkedToRobot. If there is no link, it takes SimpleMove06_Anims from this object's children and calls the clip method. If there is a link, it finds the GameObject tagged "myRobot", null-checks it, gets SimpleMove06_Anims from it and calls the same method. At the end it clears click. The robot object is always stored in a local called tempG. The component usually goes into the class field script_00. The Cercle entry is the exception: it uses a local script_01 for the player side and scriptR for the robot side. The branch that re-targets moveCtrlScript also uses tempG.

The logic is fine. The problem is readability. script_00, script_01, scriptR and tempG give no hint of their role. The numeric suffixes suggest that script_00 and script_01 are parallel slots, which they are not. The plan is a pure rename. The field becomes anims, and every tempG becomes robot. In the Cercle entry the two locals become playerAnims and robotAnims, which makes the player/robot split in that branch obvious. No control flow, condition or call changes.

The repetition invites a bigger refactor: one helper that resolves the right SimpleMove06_Anims for the current link state, with each button passing in the clip. I'm deliberately not doing that here. Folding the handlers together would change behaviour in subtle ways. Jump and Wave only act in the robot branch and do nothing when unlinked. Idle sets externalAnims to false rather than true. Cercle uses locals while the others write the field. A pure rename can be reviewed at a glance, and it leaves any consolidation for a separate, deliberate step. For the same reason I'm keeping the Cercle entry's use of locals rather than switching it to the field.

I need to check scoping. Each robot local is declared inside its own else block, or inside the block in the LinkedToRobot re-targeting branch, so the many declarations of robot don't collide. None of them shadows a field. The field anims has no access modifier, so it is private. Unity won't serialize it, and no inspector value is lost by renaming it. Nothing outside the class should be able to reference it. A quick project-wide search for script_00 is still worth doing in case something reaches it by reflection or string name, though that seems unlikely.

Some existing quirks stay as they are. The field keeps holding whichever component the last button resolved. The robot lookup by tag still runs on every click. Jump and Wave keep their empty unlinked branch. None of that is in scope for a rename. The only other requirement is that every use of the old names is replaced, so the file still compiles. A leftover script_00 or tempG would fail to compile rather than misbehave quietly, so the compiler will catch any I miss.

Verification should pin down that behaviour is unchanged. With LinkedToRobot false, each player button should still trigger the matching method on the child SimpleMove06_Anims and set externalAnims as before. With LinkedToRobot true, each button should still drive the tagged robot's component. A missing "myRobot" object or missing component should still be skipped silently. Checking Cercle in both modes matters most, because that is where the two locals are renamed differently.